Each test class for the game (chase, run, garage, main menu) defines its own copies of the same small helpers: one checks whether a named object is live, one reads a named label's text, and two load a run scene with the garage's prefs. The copies have already drifted apart. One shared version would keep the tests consistent and make new tests shorter.

In ChaseTests, Run calls Play.Load with a lambda that sets Mode, levels, Way ("oneWay"), selectedCar ("orange") and Life, then waits for translate.startGame. RunTests has a fuller Run that also takes way, car and gamepad, and sets Gamepad. Live and Text appear word for word in four classes. I'll move Live, Text and the fuller Run into Play, and bring them into each class with a using static import, so call sites keep their short names. The copy of RunTests' Run is the one to keep, because it covers every parameter the others use. One side effect is that chase runs now also write Gamepad as 0, which they did not before.

ChaseTests needs care. It keeps its own static Run with a different shape, because that Run also waits for the green light. Inside that class, a bare call to Run resolves to the class's own method ahead of the imported one, so the body has to call Play.Run explicitly and pass life and scene by name. Otherwise it would call itself. Text in Play names UnityEngine.UI.Text in full, since Play may not import that namespace. The existing tests passing unchanged is the check that nothing shifted.